This codebook screen stops compiling once the new user filters are in place: names such as Filter, SelectCondition and EnumSearchOperator become ambiguous between imported namespaces. It also still imports namespaces it no longer needs. The screen should build and always bind to the user-filter types.

The file imports Quaretix.InShop.UserFilters next to BusinessLayer, BusinessLayer.DynSql and other Designer namespaces. The user filters now come with their own Filter, SelectCondition and EnumSearchOperator, which the filter manager, the filter edit dialog and BaseCodebook use. Another imported namespace, probably DynSql, likely declares types with the same names, so a bare Filter or SelectCondition in this file no longer resolves cleanly. BaseCodebook already solves this with a using alias for Filter. I do the same here and add aliases for all three names that point to Quaretix.InShop.UserFilters. The other option is to qualify every use in full, which touches many lines and is easy to miss in one place.

I also drop the usings for Quaretix.ShopServer.General.Modules, Designer.Misc and the Codebooks.Design themes (Classic and the Office2007 variants). That only works if nothing left in the file refers to them, so the build has to confirm it. Any other codebook file that imports both namespaces probably needs the same aliases. The build is the real test: once it compiles, each of the three names points to the user-filter type.